Several filter methods in the image filter class (ToGrayscale, ToSepia, Preview) assign their result to a local variable named newImage and then return it straight away, with nothing in between. This adds noise and makes the methods look as if extra work happens that never does. The goal is to tidy these methods so they read directly, with no change in what they return.

At present ToGrayscale and ToSepia each call DrawWithMatrix with a 5×5 color matrix, store the resulting Image in newImage, and return it. Preview builds a new Bitmap from the image at tempateSetState.PreviewSize, stores it, and returns it. The variable is never read or changed between assignment and return, so it serves no purpose. I plan to return the expression directly in all three methods. The matrices, the Bitmap constructor call, and the Chinese comment in Preview stay exactly as they are, so behavior is the same and only the statement shape changes.

I am not going to pull the matrices out into shared fields or restructure DrawWithMatrix. That would be a bigger change than this cleanup needs. The same kind of tidying probably applies elsewhere in the project, for example redundant casts on resource bitmaps in the configuration code, but that is separate from this file. Tests should confirm that grayscale, sepia, and preview outputs are the same as before: same pixel values, and for Preview, dimensions equal to PreviewSize.